The update-check tests make HTTP calls to the stub server and wait in a polling loop without passing the test run's cancellation token. If a run is cancelled or times out, these calls and delays keep going instead of stopping right away, and the test analyzer flags every one of them. Tests across the suite should honour the current test's cancellation so that aborted runs end promptly and the analyzer warnings go away, without changing what the tests assert.

In AppUpdateTests, the first test posts a fake release to the stub server and then polls `profiles.UpdateStatus`. The loop runs up to 100 times, with a `Task.Delay(50)` on each pass, and it stops early once the status is set. Later the test posts a second, older release. The Matomo test reads the tracked events back with `GetFromJsonAsync`. None of these awaited calls is given a token. So when xUnit cancels a test, the HTTP requests and the delay loop carry on until they finish on their own, and the analyzer raises a warning at each call site.

The fix is to pass `TestContext.Current.CancellationToken` straight to every awaited call that accepts a token. I could put a shared token in a field or helper. But the context is per test, so reading it inline at each call is the clearest choice and the one the analyzer expects. Once the token reaches the delay, a cancel during the wait ends the polling at once with a cancellation exception, not a wrongful assertion failure. The calls into app code, `profiles.CheckUpdateAsync()` and `MatomoService.Track`, take no token here, so they stay as they are. Giving them one would mean changing production signatures, which is outside the scope of this work.

The same rule applies to other test files. In VeloSettingTests, the `ToTask()` calls on `QuickSplitDnsCmd` and `SaveCmd` should take the token as well. The assertions and the polling bounds do not change. What has to hold is that the tests behave as before on a normal run, and that a cancelled run stops quickly.